Another lord's profile details (1121) name the lord's alliance, but nothing checks whether the profile also shows a real rank for that lord's power. Lady Ash's profile should show a power rank that fits her place among the lords the game knows. With 4000 power she sits below the board's Top Lord and the accounts' lords, so she must not show as first.

The profile test for Lady Ash opens her details and waits until the name label fills in. It records the screen, reads the alliance label under Center, then checks that the name is "Lady Ash" and the alliance holds "Ashen Vale". It never reads the rank label beside them, so the rank could be empty, zero or first and the test would still pass. The rank is probably meant to come from her power measured against the rank board and the stored accounts. A rank of 1 for a 4000-power lord would be wrong, and this test would not notice.

I read Center/Lbl_Rank in the same place as the alliance, before Back, because the view goes away after that. I assert only that it parses to a number greater than 1. I don't pin an exact number because other tests add accounts and change the count. The bound still holds as long as Top Lord (90000) and the 12500 account rank above her. int.Parse also fails on an empty or non-numeric label, which is what I want. The doc comment should mention the rank. The code that fills the 1121 reply probably needs a look, so the rank is worked out from power and not left at a default.